The tender window that opens from a bill shows the wrong figures. Its amount, cash, card, balance and refund fields come up empty or stale. When the cashier types a payment, the change and balance it works out do not land in the fields the window shows. The bill itself keeps its total in BillValue and its payments in Cash and Card. The window should open showing the bill's total, cash and card. Any change or amount still due should appear in the window's own balance and refund fields, so the cashier can settle a sale without re-keying.

Today AssignColumnValues copies figures from the bill's _headerData into the window's _configData._headerData under a set of keys. The bill's NetTotal goes to NetTotal, Tender1 to "Cash" and Tender2 to "Card". TenderRefund and Refund go across under their own names. CalculateRefund then reads NetTotal and writes its results back into Refund and TenderRefund. The card branch in MenuItemClick also reads NetTotal to decide how much cash is still needed.

The bill side now keeps its total in BillValue and its payments in Cash and Card. Its balance calculations read those columns instead of CashPayment and BankPayment. So the window's source keys NetTotal, Tender1 and Tender2 no longer carry the bill's figures, and the window opens with zeros. The window's own fields are probably bound to Amount, Cash, Card, BalanceAmnt and RefundBalance. That would explain why values written under NetTotal, Refund or TenderRefund never show up, even when the sums are right.

The fix is to map the bill's columns onto the window's columns. Amount takes BillValue, and Cash and Card take the bill's Cash and Card. BalanceAmnt and RefundBalance are seeded from the bill's TenderRefund and Refund. I leave those two bill-side sources as they are. Whether the bill still fills them is worth a look. After that, every read and write inside the window uses the window's names. The MenuItemClick branch compares and subtracts against Amount, and CalculateRefund reads Amount as its net total. It writes change into RefundBalance and any amount still owed into BalanceAmnt. I could instead rename the window's fields back to NetTotal and friends, or make the bill fill Tender1 and Tender2 again. Both would pull against the bill calculations, which have just settled on BillValue, Cash and Card. Keeping one naming per side, with a single mapping step, is the smaller change.

The logic itself stays as it is. For unregistered sales, CalculateRefund still does nothing. When cash plus card plus cheque reaches at least Amount minus tips and commission, the excess becomes RefundBalance and BalanceAmnt is zeroed. When it falls short, the shortfall goes to BalanceAmnt and RefundBalance is zeroed. Note that the else-if tests against Amount without subtracting earnings. It still catches the shortfall only as long as tips and commission are not negative. The outer else branch, under the existing condition, still puts the whole amount paid into RefundBalance. In MenuItemClick, Cash becomes Amount minus ct when Amount exceeds ct, and zero otherwise.

Anything else that reads the window's values back when the cashier confirms needs checking. If it still looks for NetTotal, Refund or TenderRefund on _configData._headerData, it will now find nothing. The field definitions behind the window probably need to carry the Amount, BalanceAmnt and RefundBalance keys. That should be confirmed rather than assumed.

A test should open the window on a bill with BillValue 100, Cash 60 and Card 40. It should find Amount 100, Cash 60 and Card 40, with no balance and no change. Overpaying with no tips should give the excess in RefundBalance and zero in BalanceAmnt. Take the commented case: tips 10 and 95 paid, which gives change of 5 on a net of 100. It should leave 5 in RefundBalance. Underpaying should fill BalanceAmnt and zero RefundBalance. An unregistered sale should leave both untouched. The card path should leave Cash equal to Amount minus the card amount, and never below zero.